When a Focus medium is loaded for mutation, the full mutation data comes back without its allowed components. Only FocusPro returns them today. A Focus medium keeps these components as its cylinder list, so mutation jobs and formatters that build Focus medium data lose that information. Focus should return the allowed components as FocusPro does.

GetElectronicMediumForMutationFull returns a tuple of medium, access profile, time zones and allowed components. The FocusPro branch is the only one that fills the fourth item. It loads the StandardUseElectronicMedium from MediaRepository for the current lockingplan. Every other philosophy delegates and leaves that item null. Focus falls into the delegating path, so anything that needs a Focus medium's cylinder list gets null. The simplest fix is to widen the existing condition so Focus also takes the FocusPro branch. I would rather do that than copy a separate Focus branch, because the query is probably the same for both.

I still need to check that everything inside that branch, such as casts or FocusPro-only profile types, also holds for a Focus medium and its StandardAndFocus time profile. The comment should be updated to match. A test should build a Focus medium whose access profile has allowed components and assert that the fourth item contains them. It should also check that Standard still returns null for that item.